Two problems in the main form. First, Process Info always looks the process up on the local machine, whichever server the selected row belongs to. When several servers are listed, the user gets the wrong process or nothing at all. Second, connecting to a server that has no credential or display saved fails badly. The user should instead get a clear warning telling them to edit the server and pick both.

Today mnuProcessInfo_Click takes the selected item's column 5 path and cuts it down to the bare image name. It then calls frmProcessInfo.PrivateShowDialog with only that name, and the dialog looks it up with IntPtr.Zero, which is the local server. Each process row already carries a KeyValuePair<IntPtr, int> in its Tag, and the Key is the server handle. I will pass that handle through, and PrivateShowDialog will take it as a second parameter. WTSProcess also needs work. Its lookups refill the cached list only before the first fill, so it has to remember which server filled it and refill when a different handle is asked for. Its name match should also ignore case, so "WINWORD.EXE" is found. The existing catch-all still swallows a bad cast or an empty selection.

In the connect path, credentialRow and displayRow come from the helpers' GetRow calls. When the server's credential or display key is empty or missing, I expect either row to come back null, and the code then dereferences it. I will check for that up front, show a warning MessageBox and return. A test should list two servers, ask Process Info for a process on each, including an upper-case image name, and check that the right ProcessInfo appears.